The COM interop interfaces, such as IsoGeometry, declare their attributes with bare casts like (short)4096 and (short)2. Readers must look up what those numbers mean. The attributes should state their meaning by name, with the same values and the same dispatch-only behaviour as now.

IsoGeometry carries TypeLibTypeAttribute((short)4096) and InterfaceTypeAttribute((short)2). These mark it dispatchable and dispatch-only, so calls bind by DispId through IDispatch. The numbers are correct but opaque, and the doc comments elsewhere have to explain them. Both attributes have constructors that take the enums, so I can write TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch directly. Those should produce the same metadata, so dispatch behaviour and every DispId stay as they are. I'd rather use the enums than keep the numbers and add more comments beside them.

The same cleanup belongs on the sibling interfaces, for example IsoGeometrist, IsoGeoText and IsoDatasetVector. There, hidden members use TypeLibFuncAttribute((short)64), which becomes TypeLibFuncFlags.FHidden. Comments that mention 4096, 2 or 64 need rewording to the names. Any remaining numeric casts in files I haven't touched still need a search. A check could confirm through reflection that the attribute values for IsoGeometry still come out as 4096 and 2.